For the RISE connector we can't read the connector's system information, which covers whether a restart is pending and which services are running. We also can't restart its card service (CARD) from our tooling. The KoCo and Secunet connector clients are getting equivalent operations, so RISE falls behind and operators must use the web UI. We want the RISE controller to offer both: fetch the system information, and trigger a CARD service restart, reporting success or failure the same way its other calls do.

Today the RISE controller class ends right after a method that returns false. There is nothing that queries the management API for system information and nothing that restarts a service. All the existing calls follow one pattern. They build an HttpRequestMessage against the shared _client and attach the session cookie from _jsessionid plus the "X-Requested-With: RISEHttpRequest" header. They return IsSuccessStatusCode and put any error text into _reasonPhrase via getResponse or the exception message. I'll keep to that pattern so callers can treat the new operations exactly like the old ones.

I'll add a GET to api/v1/mgm/systemInformation. On success it deserializes into a CAPIJsonRiseSystemInformation held in a private field, and a getter in the class's getX style exposes it. The getter returns whatever the last successful call stored, and null before any call has succeeded. The restart is a POST to api/v1/mgm/services/CARD/restart with no body. Only the status code matters there. I'll name it RestartCardActivation to match the name the KoCo class uses, which probably lets a shared caller dispatch by connector type. On success both methods set _reasonPhrase to null. On failure they set it to the response message, so a stale error never lingers.

The model type CAPIJsonRiseSystemInformation still needs to be defined in the RISE API models. A test should stub the client and check three things: the path, the method, and both headers. It should also check that a non-success response returns false with the reason filled in, and that a thrown exception returns false with e.Message.